The GUI tests cannot cover choosing a record file. Clicking the save-file button opens a file dialog that runs modally under Mono, and the test helper only closes message boxes, so the test hangs. We need a test showing that a record file saved under the offered name holds the header lines and then exactly one row per reading. Choosing that file must also close any record file that autosave already opened.

Today MessageBoxOf starts a 50 ms timer that looks for open forms whose type name is "MessageBoxForm", reads their private msgbox_text into "caption: text", and closes them. A file dialog is a different form, so the timer never touches it, and a click on btnSaveFile blocks the test. Plain Close would also be wrong, because it cancels: the test has to play a user who accepts. So I treat every open form except the main Form as a box to answer. I find its OK, Yes or Save button and click it, and Save keeps the offered file name. I record the caption and text only for real message boxes, so the helper still returns the last message box, or null when none was shown.

A HashSet of answered forms stops a form from being clicked again on later ticks while it closes. The click goes through BeginInvoke rather than straight from the tick, because a box that opens another box runs its own modal loop, and the timer has to keep ticking inside that loop. First() throws if a form has none of those buttons, which is fine for now. In the save handler, the record file that cbxAutosave opened has to be closed before the chosen file opens, or the two collide. The test should check the four header rows, then one row ending with the reading's distance, signal and temperature, for five rows in all.